On Unix-like systems the file system monitor decides "Unix or not" in two places with two different tests: folder watching keys off the path separator, while skipping the WMI device and volume watchers keys off the reported OS platform. If the two ever disagree, WMI watchers can start under Mono, where they throw even from finalizers. One consistent decision is wanted.

Today StartWatchers calls AddAllDriveWatchers. That method quietly switches to AddUnixFolderWatchers when Path.DirectorySeparatorChar is '/'. StartWatchers then separately returns early only when Environment.OSVersion.Platform is not PlatformID.Win32NT, before StartDeviceWatchers and StartVolumeWatcher run. The two conditions usually agree, but nothing ties them together. A runtime with a '/' separator that reports Win32NT would still start the WMI watchers, and a drive-listing method that secretly watches Unix folders is misleading to anyone who calls it.

I am moving the separator check into StartWatchers, ahead of everything else. On '/' it adds the Unix folder watchers and returns, so no drive, device or volume watchers start. Otherwise it does the Windows path unchanged. AddAllDriveWatchers then only enumerates DriveInfo.GetDrives(). I still need to look at any other callers of AddAllDriveWatchers, probably on drive arrival or rescans, because they will no longer get the Unix fallback. A test should confirm that with a '/' separator only the folder watchers start, and that on Windows the drive, device and volume watchers all start.